When StartNextRound is broadcast during the boss stage's final round, it steps past the end of the Rounds array and breaks the stage. A StartNextRound on the last round should leave that round playing, so its boss still arrives as usual.

Right now StartNextRound always calls Stop(), increments _roundIndex, calls Play() and broadcasts "StartStage". It never checks the bounds. On the last round, _roundIndex + 1 equals Rounds.Length, so Play() indexes past the end, and Stop() has already deactivated the final round. The fix is an early return when _roundIndex + 1 >= Rounds.Length. I put it before Stop() so the final round stays active and no spurious "StartStage" goes out. Clamping the index after Stop() would still leave the round torn down, so I'm not doing that. I'm also reordering Stop() so the "Stop" message is sent before SetActive(false). A receiver on an inactive object probably never gets it, so today the round may not be stopping cleanly.

A test should drive the stage to the boss round and broadcast StartNextRound. Then it should wait for the boss spawn and assert that _roundIndex stays at the last index (2) and that Rounds[2] is still activeSelf.